In the items screen, dragging an item onto the match slot that already holds that same item leaves the slot looking empty: the icon becomes the empty-slot sprite while the item is still assigned to the slot. The slot should keep both the item and its icon, so what the player sees matches what they will take into the match.

For each of the three match positions, the drop handler checks whether the pointer is within 50 units of that position. If it is, the handler does four things in order. First it writes the dragged item's sprite into match_objects_icons for that slot. Then it calls checkUsedIcon(id_icon), which clears any slot that already holds this item. Then it plays a sound, and last it records the slot with setMatchItem. When the target slot is the one already holding the item, checkUsedIcon clears the icon that was just set. setMatchItem runs after the clear, so the stored item survives. The result is a slot with the right stored item but an empty-slot icon.

I could pass the target index into checkUsedIcon so it skips that slot. Moving the sprite assignment to after checkUsedIcon in all three branches is simpler, though. It also matches the order setMatchItem already uses, where the clear always happens before the new state is written. Dropping onto a different slot still clears the old slot and fills the new one. A drop far from every position still changes nothing. A menu test should drop an item onto the slot that already holds it, then check that the slot's preference still holds the item and its icon still shows the item's sprite rather than empty_slot.